Our extension helpers only cover arrays, so code that holds a List has to pick random or last elements by hand. We want List equivalents: a random item, the last item, and several different random items. An empty list should give the default value instead of throwing, because callers rely on that.

The static ArrayExtensions class has helpers for arrays but none for System.Collections.Generic.List, and the new gameplay code needs them. I'm adding RandomItem and LastItem for List<T>. Both return default(T) when the list is empty, since callers treat a null result as "nothing to pick". RandomItem uses UnityEngine.Random.Range(0, list.Count); the upper bound of the int overload is exclusive, so every index can come up. I'm writing the types fully qualified because I'm not sure the file imports the generic collections namespace.

RandomItems(count) copies the list into a pool. Each step picks a random index, puts the last element in its place and removes the tail. This avoids shifting elements and never returns the same position twice. It stops at count items or when the pool runs out, so a shorter list gives back all of its items in random order. The caller's list is left untouched. Tests should pin down that an empty list gives default, that a short list gives all its items, that there are no duplicate positions, and that the input is not changed.